The query viewer preview cannot carry font settings. The preview data object describes things like the chart type, width, height, paging and totals, but it has no place for a font family or a font size. So when a preview is built or sent as JSON, the font chosen for the viewer is lost and the preview renders with defaults. Please let the preview data hold a font family and a font size, serialize them with the rest of its members under the usual external names, and keep them settable and readable like the existing properties.

Right now the preview data class holds about thirty members: ChartType, Width, Height, Paging, PageSize, ShowDataLabelsIn, the totals flags and so on. Each one has a protected backing field. The constructor and the reset routine set the string fields to empty. There is a public property with matching SoapElement and XmlElement names, and its setter calls SetDirty with the member name. The JSON writer calls AddObjectProperty for each member in a fixed order. Its summary comment says a member added to the class stays out of the JSON until it is listed there. Nothing in the class covers fonts, so font information has nowhere to live and cannot reach the serialized preview.

The fix is to treat font family and font size exactly like the existing members, so they behave consistently for XML, SOAP and JSON. I'll add a string backing field for the family and a short for the size. I'll expose them through properties with external names FontFamily and FontSize, and I'll call SetDirty("Fontfamily") and SetDirty("Fontsize") in the setters, matching how Height uses SetDirty("Height"). I could store a single combined font string instead, but that would break the one-value-per-property pattern every other member follows, and consumers would have to parse it. Two separate members are simpler and line up with how viewers normally take font settings.

For initialization, the family field has to be set to "" both in the constructor and in the reset routine, next to Height. If it isn't, a fresh or reset object could serialize a null string instead of an empty one. The short size defaults to 0 on its own, which matches how the other numeric members are handled (they aren't listed in the string initialization block). A size of 0 probably means "not specified", and callers should treat it that way. That is worth a look on the consumer side.

The JSON writer also has to list both new members, or the data silently never leaves the object. I'll put them right after Height, with the other visual settings, and update the summary's member count from 30 to 32. Other parts of the project probably need to change as well: whatever fills this object from the viewer's properties, and whatever reads the preview on the rendering side. Those still need checking.

A test should build the object, set FontFamily and FontSize, and confirm that the JSON contains both keys with those values. It should also confirm that a freshly built object serializes FontFamily as an empty string and FontSize as 0. Finally, it should round-trip through XML using the FontFamily and FontSize element names, and check that assigning either property marks the object dirty.